When an item's custom success text throws on activation, the exception escapes and nothing useful is spoken. The failure should be logged, and the item should fall back to its normal activation speech: silence for back buttons, the "activated" phrase for everything else.

Today GetActivationSpeechText returns Success() directly whenever Success is set. These success callbacks probably read live game state, so they can throw, for example on a destroyed object or a missing field. When one does, the exception propagates out of the activation path. The user gets no feedback, and the rest of the activation handling may be cut short. The existing fallback, silence for back buttons (the "back" or "name_back" label) and Loc.Get("activated", GetSpeechText()) for everything else, is already a sensible answer, so a failed callback should just drop through to it.

I'll wrap only the Success() call in a try/catch on Exception and log e.Message through DebugLogger.Log. I won't try to guard GetLabel or GetSpeechText here, because that would widen the change. A test should check three things: a throwing Success on a normal item yields the activated phrase, the same on a back item yields an empty string, and a working Success still wins.